Inline resources in HTML emails, such as embedded images, often come with no file name. Saving or listing a message's linked resources then fails or produces an unusable name. Each such resource should still get a usable file name so it can be saved and listed like any other attachment.

Right now both the save loop and the listing loop over message.Resources pass linkedResource.FileName straight to _EscapeFilename. A linked resource that was embedded by Content-ID, which is typical for inline images, usually has a null FileName. What then happens inside _EscapeFilename or Path.Combine, whether it throws or yields an empty or odd name, still needs a look. Either way the resource can't be written as its own file. The ContentId is the natural fallback because it is the identifier the HTML body uses to refer to the resource. So I'll use FileName ?? ContentId, which keeps existing names when they are present, and still pass the result through _EscapeFilename. A ContentId can contain characters like angle brackets or "@", and whether the escaping handles those properly also needs checking.

Both loops have to use the same expression. Otherwise the names in the returned list won't match the files that were actually saved. The sibling classes need the identical fallback in their save, list and stream paths so all the implementations behave the same. The `??` only catches null, not an empty FileName, and a resource with neither value is still unhandled, so that case deserves a check. A test should build a message with a LinkedResource that has a ContentId and no FileName. It should assert that the save path writes a file named from the escaped ContentId and that the list returns that same name.